The dark knight battle mail summary builds its "获得积分" text with a needlessly cluttered integer expression. Tidy it up so it stays readable and consistent with the related changes elsewhere, while keeping the displayed points exactly the same: 0 when punished, otherwise score scaled by kill percentage.

In `MailItemSlot`, the theme line for a monster attack report takes `EachWaveScore` as a `uint` named `score`, rounds `wKillScale / 100.0f` up into `percent`, and shows either 0 when `bPunish == 1` or the product divided by 100. Both operands are cast to `ulong` before multiplying. The cast on `score` adds nothing: once `percent` is cast to `ulong`, C# widens the `uint` to `ulong` too. So the product is computed in 64 bits either way, and the integer division truncates the same way. I drop only the cast on `score` and keep the one on `percent`. Removing both would multiply in `long` arithmetic instead, since C# widens `uint` times `int` to `long`, changing the expression's type from `ulong`.

The conditional still mixes the literal 0 with a `ulong`, which converts implicitly, so the formatted text does not change. The other files touched alongside this probably still need a look to confirm `EachWaveScore`'s type. A test should check that punished reports show 0 and that a large `score` with `percent` of 100 gives the full value without wrapping.